The XML-RPC and REST example programs each carry their own identical copy of the in-memory cache class. The test projects likewise each declare the same "server" xUnit collection. I want each of these defined once and shared, so the copies cannot drift apart.

Today the XML-RPC example's Program module holds a private nested MemoryCache. It implements ICacheAdapter over a ConcurrentDictionary of String to Object. GetData returns the stored value cast to T, or Nothing when the key is missing. SetData overwrites by key. The REST example's Program repeats exactly this class. The two files holding the test classes named PartnerServiceTests each declare their own ServerCollection with CollectionDefinition("server").

I'll lift MemoryCache into one public class in its own file with the same behaviour, and drop the nested copies. Main then keeps writing New MemoryCache() unchanged. The example Programs only imported EVROVAN.Services for ICacheAdapter, so that import goes too; the new file takes it. It needs a look whether both examples compile against that shared file, since they are probably separate projects that have to link it. ServerCollection moves next to StandInServer, which gains Imports Xunit, and the test classes keep Collection("server"). A build of both examples and both test suites should pin this down.